Two things go wrong in play. First, the random prop that drops out of a rainbow box is lifted a full metre above the box, which seems to put it out of the player's reach, so breaking the box gives nothing. It should sit low enough to be picked up and apply its effect. Second, during a scripted camera shot the follow camera keeps running and fights the path animation. The camera should travel the whole path to its end point and then go back to following the player as before. The tests should cover both.

Right now RandomBlockControl adds Vector3.up to the dropped prop's position in Start and then removes itself. I think a full metre is too high for a running player to collide with, so the prop is left floating. I'll halve the lift to 0.5 and update the comment. CameraControl is an empty subclass of PathFollowControl, so the FollowCameraBase on the same camera object probably keeps writing the camera position every frame while the path runs. The two fight, and the shot never lands where it should. I'll disable FollowCameraBase in Awake and enable it again in OnDestroy. That ties the switch to the animation's lifetime, so however the path ends, following resumes. The other option is to have the follow camera check each frame for a CameraControl. That would make the generic follower know about this one subclass, so I prefer to keep the logic inside CameraControl.

For the rainbow box test, a fixed 0.3 s run is fragile. Instead I'll step in 0.02 s increments until the box collider turns off. Then I'll take the item left on layer 10 at the box's spot and run one second. Two things must hold: the item is gone (collected), and its effect shows up. The effect is a Magnet, EnergyDetect, Shield or EnergyUp control on the player, or the speed logo on the HUD. For the fall type, a barrel placed further ahead should probably have turned to gold. I still need to check that the barrel's offset is right for that.

For the camera test, I'll lay a cameraControl item with a path going to (0,5,5) relative to the item. I'll wait until CameraControl is removed, with a cap on the steps. Then I'll assert that the camera is within 0.01 of the end point, and that one frame later it is back near the player at offset (0,2,-4). That offset is my guess at the follow camera's setup and still needs a look.